The daily bonus dialog never appears. A player who returns on a new day gets no daily reward prompt, because startup never checks whether a bonus is due. At launch, the game should work out whether a daily bonus is available. If one is, the daily dialog should open over the main menu.

In LoadContent the game creates the AchievementManager, sets Use2xCardAssets, registers the screens, and then starts the transition to MAIN_MENU_SCREEN_NAME. Nothing asks DailyBonusController whether a bonus is due, and nothing opens DailyDialog, so the bonus never shows. The main menu is about to register a DailyDialog instance as a child, which means I can fetch it with GetGameModel<DailyDialog>() once the screens exist.

I plan to call DailyBonusController.Instance.CheckDailyBonus() early, right after AchievementManager and Use2xCardAssets are set, so the controller's state is ready before anything reads it. After StartTransition to the main menu, I will check CanShow and, when it is true, call ChildPopIn on the dialog. I am doing this in the game class and not in MainMenuScreen's constructor, because the dialog should only pop once, at startup. Returning to the menu later should not open it again. A test should cover both cases: when a bonus is due, the dialog is visible after launch; when it is not, the dialog stays hidden.